The chat screen only ever shows the kingdom channel, or a private talk when opened for a particular player. Players cannot read or write in their alliance's channel or in any chat room they belong to. From this screen they also cannot search for a room to join, start a new room, open a room's settings or member list, or reach their contacts. The screen should let players switch between kingdom, alliance and their rooms, send to whichever channel is showing, and open those room and contact views over it. Chat beyond the kingdom is otherwise out of reach.

Today the dialog knows two channel kinds, kingdom and personal. OnShow picks personal when the parameter asks for it and otherwise sets kingdom and writes the kingdom channel's name into the label. Channel() returns either the user channel or the kingdom channel. OnSendClick handles the personal case separately; in every other case it sends to chat.kingdomChannelId. So even if I add more channel kinds, every group message would still go to the kingdom. The send path has to target the channel that is actually showing.

I plan to add alliance and room to the ChannelType enum. Each tab gets a click handler, and all of them go through one small helper, ShowChannel. That helper sets the type, writes the channel's name or an empty string, and refreshes the list. OnShow's non-personal branch will call OnKingdomClick, so the initial kingdom view and the tab use one code path. Channel() becomes a switch over the type: user channel, alliance channel, the room channel looked up by the remembered room channel id, or kingdom by default. OnSendClick takes that channel once and sends to its channelId. The null check then covers the new kinds too. I could add one tab per room, but the room count varies. A single room tab that steps through the rooms keeps the layout fixed.

For rooms I keep _roomChannelId. OnRoomClick does nothing if the player is in no rooms. Otherwise it takes the index of the current id in roomChannels, adds one and wraps with modulo. When the id is not in the list, for example on the first tap or after leaving the shown room, IndexOf gives -1, so the step lands on the first room. That is the behaviour I want. Without an alliance, allianceChannel is probably null. The label goes blank, and because Channel() is null the send is refused. I'll state that in the handler's summary.

Settings and members only make sense for the room on screen. Both handlers look the room up by channel id through DBManager.inst.DB_room.GetRoomByChannelId. They open only when the type is room and a room record exists. Settings receives the room itself; members receives room.roomId. The room search, room creation and contacts views open unconditionally. The first two go through Show and contacts through OpenDialog, matching how those types are opened elsewhere, which still needs a look.

Other things have to line up. ChatManager must expose allianceChannel, roomChannels as an id list, and GetChannel by id. The room table must offer GetRoomByChannelId. The dialog prefab needs the five new view references assigned and the buttons wired to the handlers. I still need to confirm that ShowMessages and OnMessageReceived go through Channel(), so the list and live updates follow the selected tab. I also need to check whether _roomChannelId should reset between shows; probably it is fine to keep it.

Tests should cover several behaviours. Opening without a parameter shows the kingdom channel. Sending on the alliance or room tab goes to that channel's id, not the kingdom's. With no alliance, the list is empty and nothing is sent. The room tab does nothing with zero rooms, cycles in order and wraps after the last room, and restarts at the first when the remembered room is gone. Settings and members stay closed on the kingdom or alliance tab, and also when the room has no record.